Clicking the button that updates sow and boar targets can crash with a null reference when no farm is loaded, for example before a farm has been selected. The update should skip the missing-target check in that case. Targets should still go out when the user has actually changed data.

In the handler that disables `_btnUpdateSowTargets` and then pushes targets, each block fires when its data-changed flag (`farmSowDataChanged` or `farmBoarDataChanged`) is set, or when a target on `ThisFarm` is null. Both checks dereference `ThisFarm` directly. When the flag is false and `ThisFarm` is null, evaluation reaches `ThisFarm.FarmSowDaysBetweenLittersTarget` and throws. The same happens with `FarmBoarMaxContiguousDaysForServices`. I am guarding just that second operand with a null check on `ThisFarm`, so the changed-flag path behaves as it does today. The no-farm case then simply skips the block.

An early return at the top would be broader. It would also block a send when the user changed data, and I have not checked whether the code inside each block depends on `ThisFarm`. That still needs a look. A test should cover a null `ThisFarm` with both flags false (no exception, nothing sent) and a flag set with a null farm (the block still runs). It should also cover a loaded farm whose target is null (the block still runs).